The refresh-status messages in the explorer no longer build. They refer to MessageType members Info, ImportantWarning and Error, but the status-strip message types now use different names. These calls need to use the current severity names so that each message keeps its intended severity.

There are three calls to Explorer.StatusStrip.Show in this file. When the database is Refreshed, the code shows an informational hint to close child windows. Otherwise it shows a stronger "new data is available" notice. When the refresh check throws, the catch block reports "Unable to determine refresh status" along with ex.Message. All three pass values from Images.Index.MessageType. The other files show the surrounding code moving onto StatusStrip and ExplorerController, and the calls here still use the older names. I'm mapping each to the nearest current member: Info becomes Information, ImportantWarning becomes Warning, and Error becomes Critical. I'll keep the message text and the Refreshed branching as they are.

I'm leaving the enum alone rather than adding aliases back to it. Aliases would keep two names for each severity alive. I should check that Warning and Critical exist and that they render the icon and colour the old names did. If they don't, the severity users see changes quietly. I should also search the rest of the project for any remaining uses of the old names. The minimum test is a successful build. Beyond that, a check that the error path shows the status text with ex.Message appended would help.